The VAT view code relies on short, unqualified names for the accounting UI context (to read the current company id when loading VAT preferences) and for the form proxy that opens the general-ledger and unpaid-VAT consultation screens. Those short names are now ambiguous or resolve to the wrong thing. VAT preferences must still load for the current company, and both consultations must open exactly as they do today.

Today the preferences getter calls TVAPrefDataProvider.ChargerSynthese with DefaultContext.IdEntreprise. If the call succeeds it caches the value in _preferencesTVA. If it fails it returns the last good value. The two consultation commands call UIFormProxy<ConsultationGLFormProxy>.Instance.Show and UIFormProxy<ConsultationTVANonRegleeFormProxy>.Instance.Show. All three depend on how the compiler resolves those bare names. A nearby GL consultation class is being moved off this.Context to EntreeComptaUIContext.GetContext(this). That tells me the old implicit context lookup probably can't be relied on anymore. Something in scope, an inherited member or another imported type, probably now competes for DefaultContext and UIFormProxy.

I'll use fully qualified names instead of reshuffling the using directives or renaming whatever else is in scope: Lanlavik.Compta.Common.EntreeComptaUIContext.DefaultContext and Lanlavik.Windows.UIFormProxy. That settles the lookup at each call site and leaves other files' imports alone. Here I keep the static DefaultContext rather than GetContext(this), which keeps the existing behaviour of reading the global company id. Whether GetContext(this) would be more correct for this view still needs a look. Nothing else changes: the caching fallback, the null check on result.Value, and the ContexteInformationGL and ContexteInformationBase<ParametreDeclarationTVACompteTiers> arguments stay the same. A test should check two things: preferences load using the company id from EntreeComptaUIContext.DefaultContext, and each command opens the right consultation form with the expected context.